The unit-conversion methods for force and displacement each store their switch result in a throwaway local (force or displacement) and then return it on the next line. This adds noise and makes these methods look different from the rest of the class. The wanted outcome is to return the switch result directly, with conversion values and behaviour left exactly as they are.

ForceFromSI, DisplacementFromSI and Print_DisplacementFromSI each switch on _units and assign the result to a local that is returned straight away. In ForceFromSI, Imperial multiplies by 224.80894387 and Metric by 101.9716213. In DisplacementFromSI, Imperial multiplies by 0.03937007874. In Print_DisplacementFromSI, Imperial multiplies by 0.03937007874 and Metric divides by 10.0. Every other setting passes the SI value through unchanged. The locals carry no meaning, and in Print_DisplacementFromSI the return line is even indented differently from the switch above it.

I will turn each method into a direct return of the switch expression. I will not change it to an expression-bodied member, so the explanatory comments inside the bodies stay where they are. Casts, factors and default arms stay the same, so every result is identical. This includes the double-to-float narrowing and the pass-through for settings with no arm of their own. Other files are changing too, and I still need to check that they do not depend on these methods in a way this edit affects. A test should fix the outputs for each setting, for example 1 kN giving about 224.81 lbf and about 101.97 kgf, and 25 mm giving 2.5 cm on the printout.